The level controller has misleading variable names that make the code harder to read and maintain. In the timer formatting routine, the value that holds whole minutes is called "seconds" and the remaining seconds are called "miliseconds", and the doc comment has to warn readers about it. The field that stores the time scale to restore on unpause is called "pausedTime", which suggests a duration rather than a scale. Please rename these so they say what they hold, and tidy the related comments, with no change to the displayed timer text or to pause and resume behaviour.

GetTimeString floors levelTimer divided by 60 into a local named seconds, and levelTimer modulo 60 into one named miliseconds. It then zero-pads each value below 10 and joins them with a colon. The output is correct, for example 125 gives "02:05", but the names are off by one unit. The summary comment currently spends a sentence apologising for that. The private field pausedTime has a similar problem. Start seeds it from Time.timeScale, and PauseTimeScaleToggle saves the current non-zero scale into it before setting the scale to zero and restores it on resume. It holds a scale, not a time.

The fix is a pure rename: minutes and seconds for the locals, and pausedTimeScale for the field. I am keeping the arithmetic, padding and string building exactly as they are, so the output format stays the same, including three minute digits once the timer reaches 6000 or more and "00:00" for the early-return case. I could have rewritten the formatting with a format string or TimeSpan, but that risks subtle output differences such as the three-digit minutes. It would also widen a change whose point is clarity. The field is private, so renaming it only touches this class: its declaration, the seeding in Start, and the two uses in the toggle. The comment in the toggle that names it needs updating too, and the GetTimeString summary can drop its "despite the variable names" caveat.

The pause logic is unchanged. The field is only overwritten when pausing from a positive scale, and any other call restores it. A test should pin GetTimeString output for 125, for values under 10 seconds, and for values of 6000 or more. It should also check that pause then resume restores the prior Time.timeScale, and that a resume before any pause restores the starting scale.